When a color font's bitmap strikes are read into a design, the bitmap kind comes out backwards. A CBDT font is reported as sbix, and an sbix font as CBDT. Anything that writes the design back therefore emits the wrong bitmap table, so the color bitmaps are lost or corrupted on a round trip. The reported kind should match the font's real bitmap format, and the per-glyph metrics should stay as they are today.

Reading strikes, the code asks ColorBitmapFont.StrikePpems for the ppems and takes a boolean out parameter. The local is named sbix, but the per-glyph branch shows the flag really means CBDT. When it is true, the code builds a ColorBitmapGlyphSpec with sbyte bearings, a bearing Y of OffsetY plus PixelHeight, and an advance clamped to 0..255 to fit a byte. Those are CBDT-style glyph metrics. When it is false, it fills the two short origin offsets, which is the sbix layout. The metrics branch is already right. Only the final kind selection reads the flag the wrong way round: true gives ColorBitmapKind.Sbix and false gives Cbdt.

One option is to swap the two spec constructors so they match the variable's name. That would break the metrics that are correct now. The smaller fix is to rename the local to cbdt, which states what the flag means, and to make true map to Cbdt and false to Sbix in the kind selection. The comment saying one flag covers all strikes stays true once it is reworded for CBDT. An empty bitmapStrikes list still yields ColorBitmapKind.None, so fonts without bitmaps behave the same.

A test should read a CBDT font and check that the kind is Cbdt and the specs carry bearings and an advance. It should do the same for an sbix font, checking for Sbix and origin offsets. A write-then-read round trip should keep the kind. I should also check whether any callers or tests relied on the inverted kind.